In the bank transfer step of the income/expense wizard, blank or non-numeric text in the transfer amount makes the step fail with an exception. It should show the usual "You must enter an amount." validation message, so the user can correct the field and continue.

The amount check in the transfer step calls Convert.ToDecimal on transfer_amount.Text and compares the result to zero. When the text is not a number, Convert.ToDecimal throws. That covers letters and stray symbols. A blank field probably throws as well, because the empty string cannot be parsed. So instead of returning a WizardFormValidation with "You must enter an amount.", the step ends in an exception. The comment above the check even admits this. I could wrap the conversion in a try/catch, but decimal.TryParse says exactly what I mean: if the text does not parse, or it parses to zero, return the same message as before. The next check splits the text on the first decimal point to inspect the fraction part. Because it works on the raw text, it should not need to change.

I also need to update the comment so it describes the new behaviour. A test should cover four inputs. An empty string, and text like "abc", should each return the validation failure with that message and not throw. "0" should still fail. A valid amount such as "12.50" should pass this check. TryParse uses the current culture, as Convert.ToDecimal probably did, so separator handling should stay the same.